The leaderboard reset-type constraint accepts number text like "7" as valid, even when no LeaderboardResetType has that value. Only strings that name a real reset type should pass, so bad configuration is flagged in the editor instead of slipping through.

Right now DetectViolations starts out Valid and only switches to Error when Enum.Parse throws on target.ResetType. Enum.Parse also accepts numeric strings and returns a value even if that value matches no declared member, so "7" or "-1" passes and gets stored as an undefined LeaderboardResetType. The fix is to check, after the parse, that Enum.IsDefined holds for the string itself. If it does not, I throw an ArgumentException inside the same try. That way the existing catch marks the Error state and I add no second branch for setting it. Switching to Enum.TryParse would not help, because it accepts number text just the same.

Enum.IsDefined on a string is a case-sensitive name match. So number text fails, even for a value that exists, which is what I want. The aggregation type constraint gets the same treatment, and the doc comment changes to match. Tests should cover a valid name, an unknown name, a numeric string, and a null model context that stays Valid.